When an obstacle's block and border meshes are built from a settings snapshot, the border mesh still goes to the obstacle's own border object, and the snapshot does not keep the border reference. Border geometry should follow the settings used, so reused obstacles draw correctly.

The mesh-building code takes a settings object for everything else, such as widths, side, culling and view direction. For the border, though, it reads the component's `border` field and fetches its MeshFilter there. The method that copies the current values into a settings object (`ret`) fills in `borderWidth`, `leftBorderWidth`, `side`, `cullBackFaces` and `viewDirection`, but not the border. So a snapshot has no border, and building from it writes into whatever the component holds at that moment.

I will have the builder read `settings.border`, and make the copy method set `ret.border` from the component's `border`. I am not keeping the member lookup as a fallback, because that would hide settings that are missing a border. The existing comment still holds: no MeshFilter is added, so the border object must already carry one. If a settings object is made elsewhere without going through the copy, `settings.border` may be null and `GetComponent` would fail. Those call sites still need a look. A test should build from a copied settings object and check that its border's MeshFilter gets the new shared mesh.